The single-argument numeric worksheet functions, log-gamma among them, all derive from TypeRankPair and override GetMethodSpec. That base type is being retired in favour of PowerManagment, which uses new constructor argument types and a new hook name. HoistedThis has to move to the new base, or the build breaks and log-gamma stops being evaluated.

HoistedThis derives from TypeRankPair. It passes a SortHelpers and an ArrayWrapper through to the base constructor. It overrides GetMethodSpec(double, bool) to return #NUM for any argument at or below zero, and Schedule.AsJson(x) otherwise. The base class is being replaced by PowerManagment, which probably keeps the same two-slot constructor but takes TracedNode and AuthorityFake, and exposes its per-value hook as MinusKey1. Every sibling function class, from sine and tangent to the date-part extractors, is moving the same way. If this class is left on the old base, it either fails to compile or silently stops overriding the hook the base now calls.

I keep the body as it is: the x <= 0 check still returns ErrNum before Schedule.AsJson is reached, and the unused bool stays in the signature. A test should pin down that LGAMMA-style evaluation of 0 and of a negative value gives #NUM, and that a positive value matches the result it gave before the move. Any remaining references to TypeRankPair or GetMethodSpec elsewhere still need a look.